The product-id list still names SYNC and IBWIN, which this build does not ship. Id 4 needs to mean the SMB backup product, which has its own quota rules. Code that starts or finds the tray program also needs its file name from the build's resources.

Today the product id comes from the "Id" resource into IDRIVEAPPLICATION. EApplicationType maps it to BACKUP = 1, SYNC = 2, DR = 3 and IBWIN = 4. In this build, id 4 is the SMB product, whose quota handling differs. Keeping IBWIN = 4 would give that value two meanings. Quota checks would also have to compare against an application type that doesn't describe the product. So I drop SYNC and IBWIN and keep only BACKUP and DR as application types. I add a separate enum, holding SMBR = 4, for products with their own quota rules. I keep it apart from EApplicationType, not renaming IBWIN, so the quota distinction doesn't get mixed up with the application-type checks. I also read the tray executable name once from the resources, next to the id, so each branded build can supply its own.

Any code that still uses SYNC or IBWIN will stop compiling. Each such use needs a look to decide whether it becomes the SMBR check or simply goes. If the tray-name resource is missing, GetResource probably returns nothing useful, so callers must not assume the name is non-empty. A test should check that an "Id" of 4 compares equal to SMBR, and that BACKUP and DR keep 1 and 3. It should also check that the tray name equals the resource value.